The margin loaders spell the support type in full, as Common.Entities.Support, in the dictionary fields that index entries by support and in their Get(support) lookups. This is noisy and does not match how the other types are named. The loaders for third-party work and for supplies should refer to the type simply as Support, with no change in behaviour.

Right now ActionSupportThirds keeps _idxSupport as a Dictionary keyed by Common.Entities.Support. Its Get method takes a parameter of that same fully qualified type and returns null when a support has no entries. ActionSupportSupplys has the same pattern. I want to write plain Support. Before I do, I need to check that the name resolves to the same entity in each file. That means a using directive for the namespace behind Common.Entities.Support, probably something under Lanlavik.PV.Common, has to be present or added. I also need to confirm that no other type called Support is in scope, because that would make the name ambiguous or silently bind it to the wrong type.

This is only a change of spelling, so dictionary equality, TryGetValue and the null-on-miss contract all stay as they are. I'll change both loaders together so they stay consistent. A compile is the main check. An existing test that adds an entry and looks it up with the same Support instance, plus a lookup of an absent support that returns null, should still pass unchanged.